The DataComms VI source-model nodes probably no longer compile. In their BuildDfirNode overrides, the names IPluginNodeDfirBuilderHelper and Dfir.Node likely now bind ambiguously or to the wrong type. The nodes' behavior should stay the same while the signatures resolve unambiguously again, so the plugin keeps building.

This class overrides BuildDfirNode, returning Dfir.Node and taking an IPluginNodeDfirBuilderHelper, and it pulls in several namespaces with using directives, including NationalInstruments.Dfir.Plugin. The file sits inside NationalInstruments.DataComms.VI.SourceModel. Because of that, the bare Dfir prefix probably does not reliably resolve to NationalInstruments.Dfir. The helper interface name is also likely visible from more than one imported namespace. I intend NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper, so I'll add a using alias that pins the interface to that type. I'll also fully qualify the return type as NationalInstruments.Dfir.Node.

The alternative is to fully qualify the parameter type in every signature, which is noisier. Reordering or dropping using directives could change other lookups. The method body stays the same: it still constructs SharedVariableDynamicOpenInBackgroundNode from helper.BuildSpec. The sibling shared-variable and UDP/TCP node files need the same treatment, and some of them also need a Node alias. Any other BuildDfirNode implementers in the project still need a look. The main test is that the project builds. A quick check that the built node is still the SharedVariableDynamicOpenInBackgroundNode type would confirm nothing changed at runtime.